The level editor is meant to run under Mono through a net48 build. The game's static constructor does not compile there. Even once it builds, the editor's Windows Forms window would stay blank and ignore input while the game runs. The editor should build for Mono, paint and respond normally.

The static constructor of SoulcasterGame calls NativeLibrary.TryLoad to preload libEGL.so.1 when SDL_VIDEODRIVER is "offscreen". NativeLibrary exists only on .NET Core, so the net48 build for Mono cannot compile it. I'll wrap that block in #if NETCOREAPP rather than try to reproduce the EGL preload under Mono. The offscreen case probably matters only for the .NET 8 build, but that is worth confirming.

The second problem is in the update loop. Under Mono, Windows Forms has its own message queue, separate from SDL's. Nothing pumps it, so the editor's Form never paints or gets input. In the per-frame update, right after the block that already handles the editor switch, I'll call Application.DoEvents whenever SceneManager.GetScene(Scenes.Editor) is not null. That keeps the call out of normal play. I prefer this to running the Form on a second thread because Forms objects would then be touched from two threads. To test, start the Mono build with the editor argument, then check that the Form repaints, takes clicks and keystrokes, and that the game keeps updating.